When one of the screen's text typers isn't assigned, setup fails with an error that doesn't say which typer is missing. Make the subscription of each typer's print-completed event read plainly and point at the exact typer at fault. Behaviour should stay the same.

At startup, after the wrapper is handed to GameSceneView and GamePlayPhoneSMS, the code builds a throwaway array of textNarrativeTextTyper, textNPCMiddleTextTyper, mePanelTextTyper and mePanelThoughtsTextTyper. It loops over that array to hook OnTypeTextCompleted to each PrintCompleted. It works, but it packs four subscriptions into one dense line. If any of those serialized references is unset, the NullReferenceException lands on that single line and gives no clue which typer was left empty.

I'll write one AddListener call per typer, in the same order. A null reference then fails on its own line, and the array allocation goes away. The same four typers get the same handler, so behaviour is unchanged, and the state objects created afterwards are not touched. A check should confirm that finishing a print on each of the four typers still reaches OnTypeTextCompleted exactly once.